When a Gate Pass change or cancel request comes in and the check on whether the pass is still open fails at the database, the request is rejected as "Gate Pass process already done" and the file is treated as finished. A database error should instead leave the file in place, with the real error recorded, so the request can be retried and is not lost.

Right now CheckIsDone runs RecordExist against the gatepass row with checkedin = '0' and returns true only when the row exists. If the query itself fails, it just returns false. The callers in the change and cancel paths read false as "already processed", so they set the "Request for Changes/Cancel is ignored" message and go down that branch, presumably deleting the file. A transient SQL failure therefore looks like a legitimate rejection. I could make CheckIsDone return a tri-state or throw, but the callers already rely on the bDeleteFile/errMsg pair. So on a failed query I'll set bDeleteFile = false and copy sqlCont.GetErrorMsg into errMsg. In both callers, between the true case and the "already done" else, I'll return result early when bDeleteFile is false, so neither message is overwritten. That depends on bDeleteFile being true before the call, which I still need to check.

The shifting-vessel code has the same pattern against sqlMarine and needs the matching change, along with its doc comment. Tests should cover three cases: a failing query leaves bDeleteFile false, puts the SQL error in errMsg, and shows no "already done" text; an existing open pass still gives true; and a missing or checked-in pass still gives the ignore message.